In the test scene, the bug report button (BugBtn) opens the saves' folder and then a bug report page. BugManager's target address is never set there, so that second step has nothing to open. It should have a usable placeholder address so the bug button's full flow can be exercised.

This part of the scene setup wires up the menu. It hands MenuManager's unset Button, GameObject and TextMeshProUGUI fields, other than zoneTexte and DialogueTxt, to the menu panel through Own, and gives each save slot button a UI_Infobulle for its summary. BugManager already exists under managersRoot, reachable with Get<BugManager>(managersRoot, "BugManager"), but nothing fills in its targetUrl. In the real scene that is probably set in the inspector, so here it stays empty. BugBtn then opens the saves' folder and has no page to go to afterwards.

I'll set targetUrl right next to the menu setup, with a comment saying what it is for. The harness is already where inspector values get filled in, and changing BugManager itself to default its URL would alter game code only for tests. A neutral placeholder address is enough, and the real report page is not needed. I still need to check what the harness does when a URL is opened, so that the click is recorded rather than launching anything. A test should click BugBtn and assert that the folder step is followed by an open request for the non-empty target.